The hot dog test scene has only one sauce, ketchup of type sauce1. So the hot dog stand's second sauce can never be placed in a test. The "SetKetchupPlace sauce2" path goes unchecked, and a bug in choosing which sauce prefab to drop into a slot would go unnoticed. The scene should offer a second sauce of type sauce2 alongside ketchup. A hot dog test should then be able to add sauce2 and confirm that the slot holds an ingredient of that type, not just some child.

Right now the scene setup builds a single ketchup prefab with an IngraCtrl whose IngraType is GameManager.ObjectType.sauce1. It hands only that prefab to HotDog as "ketchupGO". The existing test presses SetKetchupPlace with sauce1 and only checks that KetchupSlot1 has one child. With one entry in the array, any lookup that picks a sauce prefab by type gets exercised only for sauce1. The test also couldn't tell the wrong prefab from the right one.

I'll make a second prefab, "Ketchup2", the same way and with the same 0.3 scale. I'll give it an IngraCtrl set to sauce2 and add it as a second element of the ketchupGO array after the original. I'm reusing the Prefab/Add helpers rather than building something special. That keeps it consistent with the other ingredient prefabs, and HotDog sees the same kind of setup it would get in the game. Since it's created right after ketchup in the setup code, it gets built in the same setup step as ketchup. Whether HotDog picks the prefab by array index or by IngraType still needs a look. The ordering (sauce1 first, sauce2 second) probably matters if it goes by index.

The hot dog test should switch to pressing SetKetchupPlace sauce2. It should then assert that the IngraCtrl found under KetchupSlot1 has IngraType sauce2, which a child count alone can't show. After that it should still check that CanAddKetchup turns false and becomes true again once the sausage, onion and long loaf are added.